When a purchase needs more money than the player has, the game jumps straight to the recharge window and never says how much is lacking. The player should first see the coin-short prompt with the missing amount, and its button should lead on to recharge.

Today BeginBuyMoney stores the amount, the money type and the finish callback, then opens DefrayPanel directly. The player lands on the recharge screen with no word of which currency ran short or by how much. The coin-short prompt already exists. Its OnClickBtn handler covers a shortfall three ways: with the given callback, with the money-to-coin exchange when game coins ran short, or with the recharge screen. So the prompt is the natural place to route through. It just lacks a way to open on a specific coin and need. I'll add a Show(coinType, need) on CoinShortPanel. It sets mCoinType, opens the window and fills NeedMoneyCountText. BeginBuyMoney then calls it with ECoinFamily.CashMoney and the amount. Reusing the prompt keeps a single place that decides where the button goes.

It still needs a check that the CashMoney path in OnClickBtn really opens recharge and not the exchange. A test should pin down that flow. The chain runs from a coin shortfall to the exchange, then through a money shortfall to the coin-short prompt. Clicking OnClickBtn there should leave DefrayPanel active.